When the campaign update in CampaignAccess is called with a key that matches no record, nothing gets saved or committed, yet the method still reports success with true. Callers can't tell a missing record from a real update. It should return false in that case.

Right now the update opens a writer, binds the scope and calls writer.TryLoad with the object's key. If that succeeds, it copies the original, saves through writer.Save and commits the transaction. If TryLoad fails, the if block is skipped and execution falls through to the normal success path, which probably returns true further down. The existing comment even says so. So a missing record is reported as a successful update.

The smallest fix is an else branch that returns false when TryLoad fails. I'll also reword the comment to describe the new behavior. Returning from inside the using blocks still disposes the writer and transaction, and nothing has been committed at that point. Throwing instead of returning false was possible, but the method already signals its result with a bool. Callers that ignore the result or assume true still need a look. A test should pin down that an unknown key yields false with no save or commit, and that an existing key still saves, commits and returns true.